The lobby settings test (Job 13) covers only the sleep mode on the options tab. The push alarm toggle and the music volume control are not exercised. A change to either could go unnoticed: the push service might not be told, or the value might not be saved to the player's prefs when the popup closes. The test should also cover these two options. Turning push off should reach the push service and be saved off. Raising the music one step should move both its volume and its slider, and the new value should be kept after closing.

Today SettingsKeepOptionsSwitchLanguageAndTakeACouponOnce opens the settings popup on its options tab. It turns on sleep mode with "tap Option/Sleep", moves through the language, account and game info tabs, and closes the popup. At that point it checks that the popup is closed and, in Info_User's prefs, only that SleepMode is -2 and LocalLang is Korean. Option/Push and Option/SoundBGM are never touched, so nothing pins down how those controls reach Info_Manager.instance.Option or the saved prefs.

I plan to extend the same job and not write a new test. The options tab is already open right after the sleep tap, and the close at the end already acts as the point where prefs are written. I'll tap Option/Push/Toggle and then Option/SoundBGM/Button_Inc. Then I check that Option.UI_enablePush is false and that the logs hold the push service's line, "[IGAW] PushOnOff False". That line is how the test sees the service was told, not just the flag flipped. On the music, the first-login volume should be 0.4, and I expect one + to bring it to 0.5. I check both Option.UI_volumeBGM and the UISlider under Option/SoundBGM/Slider, because the slider shows what the player sees. These are floats, so I compare to 3 decimal places. If the step or start differ from what I expect, the test will say so, and I'll need to look at the step in the option code.

After the close, I add checks for PushEnable equal to 0 and SoundBGMVolume equal to 0.5. The defaults I pass, 1 and 0f, differ from the expected values, so a missing write fails the check instead of passing by accident. The existing check that logs.errors is empty still covers the new taps. I also update the job's comment so it names the push alarm and music volume.